Registration hangs on small submodels of 1000 triangles or fewer. When one triangle's closest-point pair is rejected as too far apart, the sampling loop never moves on. Each triangle should be tried once, and the loop should finish with whatever pairs pass the distance check.

In the sampling loop, `i` counts accepted pairs and only increments inside the distance check. For submodels of 1000 triangles or fewer it is also used as the triangle index `si`. When a pair is rejected, `i` stays the same and the same triangle is fetched again with the same result, so the loop spins forever. The exit test `i < SubSample.NumOfTriangles` also requires every triangle to be accepted before a small submodel can finish. I keep `i` as the accepted-pair count, still capped at 1000. I add a separate counter that walks the triangles for the small case and bounds the loop by the triangle count. On the random path that counter never advances, so only `i < 1000` governs there, the same as before.

One edge case: a small submodel where many or all pairs are rejected now ends with few or no points. What `PointRegister` does with a tiny or empty list still needs a look. A test should use a small submodel containing some triangles far from the target surface. It should check that registration terminates, that each triangle is visited exactly once, and that only accepted pairs feed the registration.